The battery diagnostics section of this dialog is noisy to read. Every numeric field is first stored in a local that is already an int, and then cast to int again before it is formatted. The redundant casts add clutter and trigger "redundant cast" warnings from code analysis. I want that block to read cleanly, with no analyzer noise. The text shown for current, charge levels, time to empty, cycle count, errors and capacities must stay exactly as it is today.

In the battery diagnostics block, `temp` is declared as `int temp = batteryDiagnostics.Current;`. It is then reassigned from RelativeCharge, AbsoluteCharge, TimeToEmpty, CycleCount, MaxErrors, DesignCapacity and FullChargeCapacity. Each assignment is followed by `((int) temp).ToString(CultureInfo.InvariantCulture)`, sometimes with a " mA" or " Minutes" suffix. Because `temp` is already typed int, each `(int)` cast converts nothing. It only adds parentheses and probably trips the analyzer's redundant-cast rule.

I could restructure the block by dropping `temp` and calling ToString straight on each property. That changes more than it needs to. Each property's declared type would also need a look, because if any of them is not int, the assignment to `temp` is doing the conversion today. Calling ToString on it directly could then change the output, for example for a char value. I keep `temp` as it is and only remove the casts. That leaves the meaning exactly the same: the same int value is formatted with the invariant culture, with the same suffixes. The voltage line, with its division by 1000f, and the remaining-capacity and status-word handling stay untouched.

Removing a cast from an int that is already an int cannot change the formatted result. That holds for negative values too, such as a discharging current, and for zero. The other files touched are probably the same kind of analyzer cleanup and need no coordinated change here. A test, if one exists for this dialog, should feed known diagnostics values, including a negative Current. It should then assert the exact strings, for example "-250 mA" and "120 Minutes", before and after the cleanup.